The spawning code in the mother-and-children enemy is hard to follow because its local variables have meaningless names like num, num2, num3, component, component2 and gameObject2/gameObject3. When reading how children are counted, cloned, wrapped and positioned, you have to trace every assignment to learn what each variable holds. I want these locals to have names that say what they are, so the spawn-count logic and the two wrapping paths read clearly. Gameplay must not change at all: same spawn counts, positions, sort order, wrappers and movement setup.

This class spawns child enemies from a mother enemy. For the Random spawn point style, it picks an index into ChildrenBornDeltaPoints and offsets the mother's local position by that point. FixRotaterRel looks for a Rotater on the wrap and, if one exists, hands it to the enemy's LinarMovement. The main spawn routine starts with a count equal to Children.Length. When UseRandomChildren is set and Children.Length exceeds MinRandomChildrenCnt, it adds a random extra from RandomIdx to the minimum. It then walks that many children, cloning each one when UseCloneChildren is set. Each child is parented either to a freshly built wrapper GameObject that gets an EnemyWrapBase added, or to a clone of SourceWrap whose own children are destroyed first.

The logic itself is fine. The problem is that almost every local has a placeholder name. A variable called num holds the final spawn count and num2 the number of optional children, while component, component2, component3 and component4 each mean something different depending on the block. The local gameObject is the worst case, because it reads like the inherited gameObject property of the component even though it holds the cloned child. So I want a rename only: pointIdx, rotater, spawnCount, optionalCount, extraCount, childClone, newWrapObject and newWrap for the built wrapper, wrapClone and clonedWrap for the SourceWrap path, and tempMove for the TempMoveCtrl in both branches.

The code also suggests a bigger cleanup. The two wrapper branches share a long tail: parent the enemy, take the next spawn position, assign Idx and sortingOrder, set TheEnemy, fix the local X, and start the TempMoveCtrl. I could pull that into a helper. I'm choosing not to here, because the branches are not identical. The SourceWrap path also activates the clone and the enemy and calls FixRotaterRel, while the built-wrapper path adds the EnemyWrapBase itself and does neither. Merging them risks quietly changing the order of those calls. A pure rename can be checked by reading it, so I'm keeping this step that small.

The one scoping question is reusing tempMove in both branches. The two declarations sit in sibling if/else blocks and neither is in an enclosing scope, so C# accepts the same name twice. No other new name collides with i, j, enemy or spawnCount in the enclosing scopes, and none shadows a member. Renaming the gameObject local to childClone removes the only existing shadowing of an inherited member name, which is a small clarity gain.

Nothing outside these methods should need to change, since every renamed identifier is a method-local variable. Field names such as ChildrenBornDeltaPoints, MinRandomChildrenCnt, SourceWrap, TheWrap and the public methods stay as they are. Any serialized data or callers that depend on them are unaffected. I also want to keep the existing comments in place, next to the same statements. That includes the note about the RandomIdx(3, true) example, the sorting-order comment and the comment about destroying the clone's children. The new names should just make those comments easier to match to the code.

For verification, the project should compile without new warnings. A spawn test should show identical behaviour before and after, for a mother with UseRandomChildren both on and off. With it on, the spawn count should still be MinRandomChildrenCnt plus RandomIdx(optionalCount, true), and only when optionalCount is greater than zero. Both wrapper paths should still produce enemies with the expected parent, local position, Idx-driven sortingOrder and TempMoveCtrl start. The SourceWrap path should also still assign the Rotater to LinarMovement when one is present.